Several graph and tool property panels set their DataContext before Properties and ScaleProperties are assigned. Bindings that read through these can dereference nulls and log binding errors, and no PropertyChanged follows the assignments to correct them. The panels should bind against fully assigned properties from the start.

In this constructor, InitializeComponent runs first, then Init sets the DataContext, and only afterward are Properties and ScaleProperties assigned. The existing comment says that bindings reading early would hit nulls and that nothing raises PropertyChanged for these two members later. So the panel works only if no binding evaluates before the assignments, which is a fragile condition. The fix is to assign both members before calling Init, so the DataContext appears only once they hold values. I'm keeping InitializeComponent first, because the named controls have to exist when the DataContext is set. Raising PropertyChanged after the assignments would be a larger change and would still let the first null read happen.

The same ordering shows up in XYGraphProperties, TextboxControlProperties and TextToolProperties, so I'll reorder those constructors the same way and rewrite their comments to match. The rest of each constructor stays where it is. That includes the sample-count mapping here, where setting CurrentPointsCount writes MaxNumSamples back and reloads the chart, and the font picker setup in the text panels. That code now simply runs after Init, as it already did. A test should build each panel with non-null arguments and check that the bound controls show the property values right away, with no binding errors.